Several WPF controls limit how many background parameter reads run at once by keeping a count of running reads. Under load the count drifts: it can stay high, so a control stops refreshing its shown value, or it can fall below zero, so the limit no longer holds. The count should stay accurate however many reads start and finish at once. That keeps displayed values updating and keeps the limit meaningful. The same fix applies to every control that uses this pattern.

Each control checks `iTaskCount < IMaxTaskCout` (or `_iTaskCount < IMAXTASKCOUT`). If there is room, it bumps the counter with `++` or `+= 1` and starts a `Task.Run` that reads the module parameter, logs or clears on failure, and then lowers the counter with `--` or `-= 1`. In some places the increment itself runs inside the task body. So increments and decrements run on different threads, probably the UI thread and pool threads. Plain `++`/`--` is a read-modify-write, so two overlapping updates can lose one. A lost decrement leaves the counter permanently higher. Once enough are lost, the check never passes and that control silently stops refreshing. A lost increment lets the counter go negative.

The smallest fix that matches the existing shape is to make each update atomic with `System.Threading.Interlocked.Increment`/`Decrement` on the same field. That does not restructure every call site around a lock or a `SemaphoreSlim`. It requires the counters to be plain fields, not properties, because `ref` cannot take a property. I still need to check each declaration. I am applying it at every site in each of these control files, including the ones that increment inside the task, so no non-atomic update remains on that field. The bounds check stays a separate read ahead of the increment, and this change does not alter that. A useful test fires many concurrent refresh triggers at one control, waits for them all to finish, and asserts that the counter is back to zero and that a later trigger still updates the displayed value.